When the target XML file exists but cannot be parsed, the channel merge silently replaces it with an empty document, and the save then wipes out the file's previous content. The merge should refuse and report failure, leaving the unreadable file exactly as it was.

Right now, when the target path exists and is non-empty, the merge loads it. If parsing throws, the catch logs "Target file format is invalid, initializing a new file", sets targetDoc to CreateEmptyXml(), and the merge carries on. The later save then overwrites whatever was there, so a hand-edited or truncated file is lost. I'll make the catch log that the merge is aborted and return false before anything is written. The comment above the existence check also needs updating. A missing or zero-length target should still start a fresh document, because there is nothing to lose in those cases. I'm not keeping the fallback or backing the file up, since silently recovering hides the problem from the user. Returning false fits how the method already reports a missing source.

The test should write a malformed target such as "<Root><Channel>" and assert that MergeChannels returns false. It should also assert that the file content is byte-for-byte unchanged. The second check is what pins down that no save happens.